Both dialogs decide whether to mirror into a right-to-left layout from the thread's formatting culture. Their texts, though, follow the UI culture. A user with a Persian UI and a Western regional format gets Persian text in a left-to-right layout, and the reverse mismatch can happen too. Mirroring should follow the UI culture.

Right now frmLicense and the other dialog set RightToLeft = Yes when Thread.CurrentThread.CurrentCulture.TextInfo.IsRightToLeft is true. CurrentCulture controls number and date formatting. The localized resources load through CurrentUICulture. So the two can disagree, and the layout direction can end up not matching the language on screen. The fix is to check CurrentUICulture.TextInfo.IsRightToLeft in both constructors, so mirroring follows the same setting that picks the texts. I'm leaving the designer's RightToLeftLayout on the list and progress bar alone.

The test RightToLeftCulture_MirrorsBothDialogs currently switches CurrentCulture to fa-IR. Once the code reads the UI culture, that test would stop exercising the new check. It needs to save CurrentUICulture, set it to fa-IR, and restore it in the finally block so later tests aren't affected. The assertions on both dialogs stay as they are and confirm that a right-to-left UI culture mirrors each one.